In the Planning code, the status check modal size and the access codes for the formula popup are written as hexadecimal literals. Readers have to convert them mentally to see which permission or pixel size applies, and the hex does not match how these values appear elsewhere. Write them as ordinary decimal numbers, with no change in behaviour.

At present the status check flow opens PlanProcessManagerStatusCheck.aspx with a width of 600 but the other dimension given as 0x34c. The formula popup handler starts its add, update and delete access codes at 0x7e8, 0x7e9 and 0x7ea. When the source ID ends with "CheckFormula" it switches them to 0x7f6, 0x7f7 and 0x7f8. These are the same kind of values as the decimal 600 next to them, so the hex only hides their meaning. In decimal they are 844, 2024 through 2026, and 2038 through 2040. I am rewriting each literal in place with the same value. I am not adding named constants, because the access codes probably correspond to permission IDs defined elsewhere, and I have not checked whether shared definitions exist. That still needs a look before anything is centralised.

The conversion is the only place a mistake can creep in, so I am checking each one. 0x34c is 3·256 + 4·16 + 12, which is 844. 0x7e8 is 7·256 + 14·16 + 8, which is 2024, and 0x7f6 is 2032 + 6, which is 2038. Consecutive codes stay consecutive. Nothing else in the method changes: the fieldId switch, the session assignment and the CallChildApplet arguments stay as they are. A test only needs to pin down that the popup still receives 2024–2026 by default and 2038–2040 for CheckFormula sources, and that the modal still opens at 600 by 844.